When a sentence links several groups of cards, cards from earlier groups are scored again in every later group, so a multi-group sentence deals too much damage. Each group should score only its own cards, so two equal groups deal twice one group's damage.

In `AtomManager`'s scoring loop, a START card that follows an end card closes the current group. It adds `ComputeScoreForAtoms(starters, enders)` to the score. But `starters` and `enders` are never cleared, so the next group's lists still hold the earlier cards. Each later group then pays out for every card before it. The comment there already describes this. The simplest fix is to clear both lists right after scoring the closed group, inside the same `possibleChangeOfStarts` branch. Allocating fresh lists would also work, but clearing keeps the loop as it is.

The match test played one group (START, END), so it never hit the bug. I'm changing it to play START, END, CONNECTOR, START, END. With the fix, each group gives 5 points, so the round should show "10" in the points popup. The opponent's HP should drop from 20 to 10 and the HP bar should sit at 0.5. There should be five "♪ word" sounds, probably one per card, and the turn should still pass to the other player. Unit tests in the rules test file probably need to pin the finer cases. Several pairs inside one group score the highest in full and the rest at half, rounded up. A finisher adds to the last group. A trailing connector yields 0, and so does an empty sentence.